The design-time editor forms in JallaRel.Dac.Design are full of accessors that copy a value into a local called Result and then return it on the next line. This is done for component getters, property getters, frame accessors and the factory methods that construct the editor forms. Every one of these is a needless two-step that makes the files longer and harder to scan. I want these accessors to return their value directly, with no change in behaviour, and I want this done consistently across the update-SQL editor and its sibling editor forms.

In the update-SQL editor form, GetComponent, GetLocalComponent, GetUpdateSQL, the UpdateSQL, UpdateSQLFrame and LocalDataSet getters, and the two overrides in the nested class that construct TDAUpdateSQLEditorForm all work the same way. Each declares a typed local named Result, assigns it once and returns it. Nothing happens between the assignment and the return. No branch, side effect or later reassignment touches Result. The local adds nothing but noise.

The need is purely for readability. The pattern reads like assign-then-return from a language where Result is an implicit return variable, but in C# a plain return expression means the same thing. So the fix is to return the expression directly in each case. I considered expression-bodied members, since many of these are one-liners. I'm sticking with block bodies and a single return statement because the surrounding file uses block bodies everywhere, including for the setters like SetUpdateSQL and SetComponent that stay as they are. Mixing styles within one class would be worse than the current verbosity.

The edge cases are about conversions. Where the local's declared type differs from the expression, the conversion has to stay the same once the return is direct. GetComponent declares a Component local and assigns UpdateSQL, a TCustomDAUpdateSQL. Returning UpdateSQL directly still converts implicitly to the method's Component return type. The factory overrides return System.Object from a new TDAUpdateSQLEditorForm, which is the same implicit upcast. GetUpdateSQL keeps its explicit (TCustomDAUpdateSQL)(object) cast on FComponent, so its conversion and its failure behaviour on a wrong type are unchanged. I leave the methods whose Result is computed across several statements alone, such as the one ending in return Result just before GetUpdateSQL. There the local does real work.

The same pattern appears in the query, SQL, table and virtual-table data editor forms. Those get the identical treatment: GetQuery, GetSQL, the frame getters, GetComponent and GetLocalComponent, and the CreateInstance and CreateNew overrides. The result is that the design namespace stays uniform. Other editor forms in the project probably carry the pattern too and still need a look. The odd nested-class method names stay exactly as they are, since only their bodies change.

No behaviour should change, so tests should confirm equivalence. Each editor's Component and LocalComponent accessors should return the same instances as before. UpdateSQL should round-trip through its setter. The factory methods should still produce an instance of the right form type for both constructor paths. A successful build across all touched files also matters, because it confirms every implicit conversion still compiles.